When intervals of a noise source are grouped per day to compute daily LAeq values per time band, a night band running from 22:00 to 06:00 gets split across two calendar days. Intervals after midnight land in the next day's group. A night period should count as one unit, belonging to the day on which it starts, so that daily reference-time levels are correct.

Today the grouping keys every interval on its own calendar date. Both the initial `date` and each `checkTime` come from `Start.Year/Month/Day`. A new group opens as soon as `checkTime >= date.AddDays(1)`, so 23:00 and 01:00 of the same night go to different days. The fascia is already looked up per interval through `FasciaOraria.GetFasciaOraria(loop.Start, n.FasceOrarie)`, but it only decides the band, never the day.

My fix is to shift each start back by the matched band's start time of day and then take `.Date`. For a 22–06 night, 01:00 minus 22h lands on the previous day, and 23:00 minus 22h stays on the same day, so both fall on the day the night began. A band starting at 06:00 maps 07:00 back to the same day, so day bands are unaffected. If no band matches, I subtract `TimeSpan.Zero`, which keeps the old calendar behaviour. The first group's `date` has to use the same formula, or the first comparison would be inconsistent. Intervals still need to be in ascending Start order. Tests should cover a night spanning midnight staying in one group, day bands keeping their date, and an unmatched interval falling back to its calendar day.